In the project explorer, the Delete and Rename commands can be run on the project's root node. That node stands for the project file itself. Deleting it or renaming it breaks the open project. Both commands should do nothing when the node they are given is the root.

OnDeleteItem returns early only when the node is null. Otherwise it goes on to the "Do you want to delete this item?" prompt, and after that the delete. OnRenameItem sets Editing = true on any node, so the root shows an edit box and the name is applied later through RenameItem. The root node is the only node without a Parent, and its name comes from the project file. Changing or removing it from the tree does not make sense. The simplest guard is a Parent == null check in both handlers. I could instead disable the commands through CanExecute, but the handlers are where the commands act, and the check there holds however they are invoked.

For delete, the check goes before the confirmation, so the user is never asked about something that cannot happen. For rename, the handler just leaves Editing false. A test should build a project, run RenameCommand on ProjectTree.Nodes[0], and assert that Editing is still false. Testing delete this way is harder because of the MessageBox.